In the dependency-validation method of the Gantt control's models, one local variable has an unclear name, `prvs`. It holds whether the source activity's data source is read-only. Readers have to work out what it means. It should be renamed to say what it holds, with behavior unchanged.

Right now the method first checks whether either plan activity is read-only. Then it casts `fromPlanAct` to `DataBoundPlanActivity` and stores whether its `DataSource` is read-only, defaulting to false, in a local called `prvs`. The next condition ORs that local with the same check on `toPlanAct` and returns false if either is true. The name `prvs` tells a reader nothing, and the check just after it is written inline for the "to" side, so the pairing is hard to see. I'm renaming it to `fromSourceIsReadOnly` so it names which end it covers and what it tests.

I could also inline the expression or add a matching local for the "to" side. I'm keeping this to a pure rename to keep the change minimal and clearly behavior-neutral. The null-coalescing default and the `== true` comparison stay exactly as they are. Non-data-bound activities and null data sources still count as not read-only. The local is used only in the very next condition, so nothing else needs to change. No new test is needed, though existing tests of the read-only data-source paths should still pass.